Requests taken from the queue in UDTalk go out without waiting for earlier ones to be answered. Synchronous writes can therefore overlap or arrive out of order. Each synchronous queued request should be answered before the next one is sent. Async requests, which are answered on the UI thread, must still never deadlock when that thread is busy stopping the worker.

Today `_request` is `async void`, so neither the queue loop nor `RunRequest` can tell when a request finishes. The loop pulls a request, calls `_request`, and moves straight to the next, so several synchronous writes can be in flight at once. `RunRequest` wraps the call in `Task.Run` and waits, but that wait ends at the first await inside `_request`, not when the response comes back. Changing `_request` to return `Task` gives callers something to wait on. In the loop I wait on it only when `isAsync` is false. An async request's delegate is answered on the UI thread, and that thread may be blocked in Stop waiting for this worker, so waiting there could deadlock.

In `RunRequest` I keep the current behaviour on purpose. I use a block lambda so `Task.Run` does not unwrap and await the inner task, because the caller is probably the UI thread and the delegate may call back into it. Any other callers of `_request` still need a look, since the return type changes. A test should check that queued synchronous requests are sent one at a time and in order, and that Stop returns while an async response is pending.